The sleep chart's entry builder names its C05K03Sleep parameter "health". That misleads readers into thinking it handles health records. The parameter should be named for what it is, a sleep record, with no change in behaviour: same labels, values, colours and LightMin handling.

CreateEntry takes a C05K03Sleep but calls it health. It builds an MM/dd label from the yyyyMMdd Sdate using modulo and division. It writes 1 into LightMin when it is 0, to match SleepItemModel. It builds the Entry from DeepMin alone, with a translucent white text colour. The name is probably left over from a similar health chart builder, and it makes the method read as if it works on a Health record. I'll rename the parameter to sleep throughout. I considered also dropping the LightMin write, since the entry never reads it. But it mutates the caller's record, so removing it could change behaviour elsewhere. I leave it and its comment as they are.

This is part of a wider naming pass. The date picker's d1/d2 become startDate/endDate, and the duration code's m/t become hours/minutes. The parameter is local, so no callers need updating. A test should check that a record with Sdate 20240307 still gives the label "03/07". It should also check that the entry value and ValueLabel equal DeepMin, and that LightMin 0 still becomes 1.